Names in the interface controller and its collaborators are full of typos and throwaway identifiers. Examples are `onSwip`, `ManageUverveil`, `Analytics.ResturnFromBackground`, `Analytics.Rateus`, locals like `yystart`/`yyyyystart`/`zzzzzzzy`, `num`, `record2`, `th`, `uOfTheNight` and `seleted`, and parameters like `_destiny` and a `_taps` that is really an error count. They make the menu, zone-transition and analytics code hard to read and search. I want these renamed to accurate, correctly spelled names across the affected classes. Behaviour, including the analytics event strings that get sent, must stay exactly the same.

The controller reads as if no one cared what things were called. The swipe property is spelled `onSwip`. The veil routine is `ManageUverveil`, although the field it drives is `uberVeil`. The zones slide animation computes `yystart`, `yyyyystart` and `zzzzzzzy`. Those are really the menu-to-zones offset, the offset still remaining after easing with `pos`, and the resulting Y for the zones parent, which also feeds `FXEstrellitas.instance.Move`. In `CheckConst` a bare `num` holds the zone index of the next level. The start-game branch uses `record2` although there is no other record in scope. None of this is a bug, but every reader has to decode it.

I'll do a pure rename and keep the arithmetic untouched. For the slide, `menuOffset`, `remainingOffset` and `zonesY` describe exactly what the expressions compute. I'll leave the easing and `Lerp` order as they are. `nextZone` fits `ZoneIndexForLevel(currentLevel.index + 1)`. `onSwipe` and `ManageUberveil` fix the spelling. The `(float)` cast in `targetRot = zdist * (float)m_currentZone` can go, but only if `zdist` is a float so the product is still computed in float. I need to confirm that before dropping it. I could leave the typos and just add comments, but that wouldn't help anyone grepping for "Uberveil" or "Swipe".

The public names cross class boundaries, so every caller has to move together. `Analytics.ResturnFromBackground` becomes `ReturnFromBackground`, and it is called from the application-pause handler here. `Analytics.Rateus` becomes `RateUs`, and `ifcRate` calls it. The important edge case is that the event names passed to `Send` already read "ReturnFromBackground" and "RateUs". Only the C# method identifiers change, so the analytics data is not affected. `onSwipe` and `ManageUberveil` are public. Other scripts, or scene and prefab bindings, probably reference them too. I still need to search the project and check any inspector-wired UnityEvents, because a rename there fails silently instead of at compile time.

In the same pass I'll clean the neighbours. In `Profile`, `centuryBegin` becomes `epoch`, `th` becomes `stars`, and `_zone` becomes `zone`. The `_unlock` alias there just duplicated `_level`, so it goes. In `IfcZone`, `seleted` becomes `selected`, `uOfTheNight` becomes `union`, and `_destiny` becomes `_destination`. The `(GameObject)` cast on `Instantiate` can go if `levelTemplate` is already typed as a `GameObject`, which I need to confirm. In `Record`, `Compare`'s third parameter is named `_taps` but is passed to `Compare_Time_Errors` alongside `errors`. Calling it `_errors` states what it actually carries. The `th` temporaries there become `value` or get inlined.

There is no new behaviour to test, so a clean compile is the main check. After that I'll do a smoke run through the flows that touch the renamed code: the swipe guard on Options, the uber-veil fade, the zone-transition slide and star movement, and the progress animation on reaching a new zone after `CheckConst`. I'll also confirm that backgrounding the app and opening the rate dialog still send "ReturnFromBackground" and "RateUs" with the same parameters, and that `StartGame` still reports the level id with the incremented try count.